On the More screen, the button that opens Chemical_Setup needs no sign-in, while its neighbouring Manager-level buttons do. A logged-out operator can reach chemical setup directly. It should need Manager sign-in, like the other setup buttons on that screen.

In the generated security setup for the More screen, SecurityExtender.SetSecurityGroupsRequired gives Manager to m_Button6, m_Text6, m_Text7, m_Button8 and m_Text8, and Technician to m_btnAudit. m_Button7 is the one gap: its label m_Text7 already needs Manager, but the button does not. Touching it therefore goes straight to Chemical_Setup with nobody signed in. The fix is one more SetSecurityGroupsRequired call for m_Button7 with SecurityGroups.Manager, placed between m_Text6 and m_Text7 to keep the Button/Text pairing. I'm not building a per-screen check, since every other control on the screen is gated through the extender.

The tests have to change with it. The data row that expects m_Button7 to open Chemical_Setup with no sign-in has to go. In the Manager scenario, after logout, touching m_Button7 should bring up the "Sign in" dialog. Once signed in as the manager user, touching it should open Chemical_Setup.